The internal class that manages the CopyMove links lists is named just "M". The name tells nobody what the class does. It shows up in the application pages, the tree/handler code, the administration retention jobs and the tests. We want it to have a descriptive name that reflects its role, so the code is easier to read and maintain. Behaviour should not change.

The class is called M. Its summary describes it as the CopyMove Link Lists Management class. It has a parameterless constructor that requires SPContext.Current and throws CopyMoveException if there is none. A second constructor takes an SPSite and optional CopyMoveSettings. Callers use it for several things: SaveTargetLink, AddSiteLink, DeleteLink, GetTargetLinks, GetAllSiteLinks and ApplyDestinationLinksRetentionPolicy. A single-letter type name makes every one of those call sites opaque. I'll rename it LinksListManager, which matches the doc comment. The class stays internal and keeps the same constructors, including the default-null settings parameter.

The rename also has to reach the <see cref> references in the constructor docs. Every construction site needs it too: the application page, the tree and handler code, both retention paths in administration, and the test fixtures that build it with an SPSite and settings. I'll leave semantics alone. One retention path passes a fresh CopyMoveSettings instead of the farm settings, and a comment already notes that. Fixing it is a separate concern. The tests should keep covering saving target links into the links list and ordering recent links. They only need the new type name to compile. Any reflection or string references to "M" elsewhere still need a search.